A line's background read loop doesn't handle a read that fails. If the socket errors or is reset, the exception is lost in an unobserved task. The line never closes, so its bus never reconnects. Closing can also run more than once, for example when a send and a read fail together. A failed read should close the line exactly once, so the bus recovers on its own.

Today doRead awaits stream.ReadAsync with no guard. A zero-byte read already leads to a close, and a cancellation ends the chain. But a real I/O failure, such as a reset connection or a disposed stream, throws out of the async method, and nothing awaits that task. The line stays open and WhenClosed never fires, so the bus keeps a dead line in its slot. The fix is to catch around just the ReadAsync call. If cancellation is requested, the close itself caused the failure, so I return quietly. Otherwise I pass the exception to doClose so it is logged and reported as the reason.

With reads, sends and the remote close all able to call doClose, it needs to be idempotent. I check _cancel.IsCancellationRequested at its top and return early, since cancel is the first thing a close does after stopping its watch. A later failing send or read then raises WhenClosed no second time. The sibling connection class needs the same guard and catch, and its zero-byte path should close too. A test should pin down that a reset or failed read makes the line close once and the bus reconnect.